When a shot passes through this object and strikes a tagged target behind it, the follow-up hit is applied differently from shots that go through a riot shield. Hits behind this object should be applied by the shooting weapon itself, the same way shield penetration is handled, so damage, force, XP and multipliers stay consistent.

Right now, when the raycast from penetrationOrigin along penetrationDirection (distance 9, masked by ~ignoredLayers) hits a collider with the required tag, the hit goes to the static PenetrationHit.ApplyPenetrationHit with a long list of arguments. The comment above already says penetrationHitPoint and amountOfDamageToReduce are not forwarded. RiotShieldObjectScript.PenetrateShield takes another route: it lets the weapon that fired apply the hit. Having two separate routes means the two kinds of penetration can drift apart. So I will cast penetrationHitType to the weapon type and call its ApplyEnemyHit. I will pass the hit, direction, damage, force, give-XP flag, special multiplier and player weapons, plus false and the same layer mask. I will also add a comment saying the third argument is the shooting weapon.

This version no longer forwards penetrationSource, penetrationShotFired or sUniqueAttributes. I need to check that ApplyEnemyHit gets that context some other way, or that it does not need it. I also need to confirm the meaning of the false flag matches the shield call. The cast only works if every caller really passes the firing weapon in that slot, so I should check the callers. Otherwise the cast will throw at runtime. A test should fire through this object at a tagged target and check that damage, force and XP match shield penetration. It should also check that untagged colliders or hits past the ray distance do nothing.